When a screen has unsaved changes and the user closes it, then answers Yes to the save prompt, the form should save and close. Screens whose save closes the form itself already behave this way. Screens whose save only marks itself complete probably stay open after a successful save, so the user has to close them a second time. Both kinds of save should close the form on Yes.

In the `ControlParser_Closing` handler, the Yes branch runs the save. It then probably falls through to code after the if/else chain that keeps the form open. A save that calls `CancelForm` itself hides this, because the form is already gone. A save that only sets `gbIsSaveComplete` leaves the form open. Returning at the end of the Yes branch lets the close go ahead. I prefer that to asking every screen to call `CancelForm`, because the prompt is where the close belongs. I still need to check that a failed save does not also hit that return and close the form anyway.

Two related fixes go in the same class. The check that registers the main MDI form as `go_App_BaseForm` runs in the constructor, before `Name` is probably set. I move it into a new Load handler. The name it compares against also becomes "mdimain".

In the test form I add a `SavesInPlace` switch. When it is set, `SaveForm` sets `gbIsSaveComplete` instead of calling `CancelForm`. The test edits the text, closes the form, answers Yes, and asserts exactly one save and that the form is disposed.